The wages month export produces an .xls sheet, but the sheet needs to be shown to import again through the month info import. If a user exports a month, edits it and re-imports it, every wage column must be matched back rather than rejected or silently dropped.

The existing test signs in, creates and confirms a wages item, exports the month as .xls, and reads the sheet back to check values such as 年月, 应出勤 and 实际出勤 for the admin row. It then deletes the file. Nothing checks that this exported file is acceptable to Manage/WagesItems/ExportMonthInfoIn. As I understand it, that import looks up each wage column by a header of the form "{F_NameSystem}_{F_NameCn}". So a round trip only works if the export writes that same header for each column. This still needs a look in the controller.

I'll widen the existing test rather than write a new one, because it already has a confirmed item and an exported file for the month. I'll rename the test to say the sheet imports again. After the file is deleted, I'll post the import with ImportFiles set to the export's path and assert that the response contains "操作成功". The path is probably a server-side location, so the delete of the local copy doesn't affect the import, but I should confirm that. The test should pin down that the export and import agree on header naming.